When the plugin runs under Mono, the auto-reply rule grid and the reply config grid misbehave. Editing the 反応条件 combo box or typing a non-numeric value into a number cell raises data errors instead of committing the intended value. Typed limit counts and volumes are not clamped, because Mono never raises CellParsing. Check box cells and mouse interaction also do not act as they do on .NET. Both grids should edit, display and commit values the same way on Mono as on Windows, so rules can be managed on either runtime.

Today dataGridViewAutoReply handles only CellParsing, CellValueChanged, SelectionChanged and Paint, and dataGridViewConfig handles only SelectionChanged. The grids assume that .NET's DataGridView does the work. Mono differs in several ways. It raises no CellParsing, so our clamping never runs. It parses a combo box cell's displayed text rather than its value, so the commit fails and DataError fires. It probably also differs in how check box cells are drawn and committed. The handler code for these cases lives in the form's code file. That includes a DataError handler that ends the edit with the value the text stands for, and clamping in CellValueChanged through a helper that calls the existing CellParsing handler. Here in the designer I only need to wire the handlers up.

On the auto-reply grid I subscribe DataError, CellFormatting, CellPainting, CellContentClick and MouseUp. On the config grid I subscribe CellPainting and MouseUp. I point both grids at one shared check box painting handler and one shared MouseUp handler rather than writing a copy for each grid, because the behaviour is meant to match across them. I hook events rather than subclassing DataGridView. Subclassing would mean replacing the grid types the designer declares and would touch far more of this file. The shared handler bodies, and the CellFormatting and CellContentClick handlers, still have to exist with exactly these names and signatures, or the form will not compile.

Tests should cover adding, editing, deleting and reordering rules through the UI, and check what ends up in the database: the rule's reply order, the reply counts per rule, and the renumbering after a delete.